The fuel-dispensing (abastecimento) queries in this table adapter still build their MD5 checksums with a literal placeholder salt instead of the project's real checksum salt. Checksums written or compared here therefore never agree with those produced by the venda, ticket, reducao_z and item_prevenda queries, which now use the real value. Records can end up flagged as inconsistent, and fiscal exports may mark them. Every abastecimento checksum expression, in both the updates and the selects, should use the same salt as the rest of the system, so that one consistent value is used everywhere.

This adapter holds several CommandText strings that compute a checksum over an abastecimento row. They concatenate b.id_bico_combustivel, encerrante_inicial and encerrante with the dots stripped, a one-character situation marker ('1', '2' or '4'), quantidade, preco, TRIM(retorno_automacao), and either an empty string or v.guid_venda. They close with a fixed salt literal and pass the result through UPPER(MD5(...)). Two of the statements are updates keyed on :Original_id_abastecimento. The others are selects that filter on situacao IN (2, 3), situacao = 4 and situacao = 1, plus one that joins item_venda and venda to take the sale's guid. In every one of them the salt is still the literal 'CHECKSUM_SALT_PLACEHOLDER'.

The rest of the system is being moved to the real salt. That includes the reducao_z and totalizer check behind caractere_pafecf, the ticket checksum, the venda checksum in the NFC-e updates and the movement export, and the item_prevenda expressions that used 'TOKEN_CHECKSUM_PLACEHOLDER'. An abastecimento checksum built with a different salt from whatever verifies it will never match. The fix is to put the same real salt value into each of these expressions so they line up with the other files.

The main trap here is the way the designer generated these strings. Long SQL is broken into C# fragments joined with +, and in most of these statements the placeholder is cut in half, with 'CHECKSUM_SALT" on one line and "_PLACEHOLDER' on the next. A plain search for the full token finds only the two statements where it happens to sit on one fragment, so the split ones would slip through. I will rewrite the fragment boundary so the whole salt and its closing quote and parentheses sit together. The concatenated SQL must stay otherwise identical: same tabs, \r\n, FROM and JOIN clauses and WHERE conditions. I could regenerate the adapter from the designer instead, but editing the literals in place keeps everything else byte-for-byte the same and avoids unrelated churn.

The edge cases are about keeping each expression exactly as it is apart from the salt. The '' versus v.guid_venda term differs between statements and must stay as it is. So must the marker digits and the TRIM on retorno_automacao, because the stored checksums already depend on that exact sequence. Only the final literal changes. I also need to keep the escaped single quotes balanced, since one lost quote would turn a working query into a syntax error that only shows up at runtime.

Elsewhere, the same split-fragment pattern probably hides placeholders in other adapters. The movement export adapter, for example, still has a context fragment beginning with "CEHOLDER\'))", and that needs a look. Any C# code that computes the same abastecimento checksum on the application side also has to use the identical salt. It would be worth checking whether that value is defined once somewhere rather than duplicated.

A test should assert that no CommandText in this adapter contains the word PLACEHOLDER once the fragments are concatenated. It should also check that, for a known abastecimento row, the checksum written by the update equals the one the selects recompute for the same situation. Running each command against a test database would catch broken quoting.